The column-mapping dialog opened during Excel import is never disposed once the user confirms or cancels, so its window resources linger until garbage collection. Repeated imports in a long session pile up undisposed forms. Each dialog should be released as soon as the mapping step ends.

Right now the method builds a list of ColumnMapModel entries, creates a MapColumnsDialog with a MappedColumnsModel holding that map and ExcelImportColumnNames, and calls ShowDialog(this). On OK it returns dialog.MappedColumns. Otherwise it falls through to the later code, which per its comment yields null on cancel. The dialog is never disposed. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay around until the finalizer runs.

I'll put the dialog in a using block so it is disposed on every exit path: the OK return, a cancel, or an exception from ShowDialog. That is simpler than a try/finally around the existing code. The catch is that MappedColumns is read inside the using before disposal. That should be fine if it is plain model data, but I still need to check it doesn't touch disposed controls. A test should confirm that OK still returns the mapping, that cancel still returns null, and that the dialog ends up disposed.